The software comparison in the project comparison service works, but it is hard to read and its summary comment is out of date. The comment says it compares only the MAST and FAST task settings and the POUs, yet it also compares the functional level, the event tasks and the application and download protection settings. The code repeats the long path to each project's software configuration on nearly every line, so the event-task loop is hard to follow. I want the comment to describe what is actually compared and the code to be easier to read. The report's content and order must stay exactly the same.

CompareSoftware builds a list of ReportConfigurationDiff entries in a fixed order. It starts with FunctionalLevel from ManagementLevel. Then come the MAST and FAST tasks through AddTask, and then the event tasks. The event tasks are walked up to the larger of the two counts, and the shorter side is padded with a fresh TaskEntity. After that come the FAST SubroutineNumber, the ApplicationProtection and DownloadProtection settings from GlobalProperties, and finally the MAST, FAST and Event POUs through AddPous. The locals s1 and s2 for the two SoftwareConfiguration objects already exist, but they are declared just before the POU calls. Everything above them spells out p1.SoftwareConfiguration and p2.SoftwareConfiguration in full, which makes the event-task line especially long. The summary comment mentions only MAST, FAST and POUs, so a reader would not expect the functional level, event tasks or protection entries.

The fix is to declare s1 and s2 once at the top and use them throughout, and to rewrite the summary so it lists what the method really covers. I am not adding more helpers or extracting the event-task loop into its own method. The loop is already short once the repetition is gone, and a rename-only change keeps the risk low and makes it easy to see that the behaviour is the same.

Moving the locals earlier assumes that reading SoftwareConfiguration has no side effects and returns the same object each time. It is probably a plain property, but I still need to check that it does not build a new object on each access. The order of the entries added to result does not change, and the padding of missing event tasks with new TaskEntity() stays as it is. If a SoftwareConfiguration were null, the method would fail before and after the change. There is no difference in where it fails: the failure would come from the read of s1.MastTask at the same point as before, and either way the caller gets an exception rather than a partial list. Nothing outside this method needs to change.

A test should compare two projects with different event-task counts and check the full result list. That means the count, the order, and the section and name of each entry. The comparison should show an empty TaskEntity standing in for the missing tasks. It should also confirm that the FAST subroutine, protection and POU entries still appear in the same positions as before.